The FractureBall lobby and match flow has no test coverage. Team selection, the ready toggle, countdown, team balance, goals, victory and draw can all regress without notice. The test base should make it easy to drive a multi-player lobby and read the on-screen UI text.

The GameTest base class currently offers Type and Players(), which collects PlayerControllers from Engine.Objects. Nothing helps a test read UI state, and each lobby test would have to repeat the same host, join, team and ready commands. I'm adding small helpers to the base class. Text reads a named object's UnityEngine.UI.Text. Shown reports whether GameObject.Find returns anything, which relies on hidden buttons not being findable. Lobby takes one team per machine. The host always clicks JoinBlueButton, so the first entry is probably only there for the count. Each joined player i picks teams[i] and readies via "as i".

I put these in the base class rather than inside the lobby tests because other test classes can use them too. The "wait 0.1" after joining is there because clicking too early probably misses the lobby UI. Text will throw if the object is missing, which is the right failure for a test. The tests should pin the lobby prompts, the readiness counts, the imbalance message, that match scoring reaches a win at five goals, the timer and the draw.